When the panel loads or reloads the saved night settings with night mode on, the night window and dimming level can come out wrong: screens may be dimmed to a level other than the saved one, or the saved start and end times replaced. Loading should apply exactly what was saved.

While the panel fills its night bar from Settings.Load, it sets night.Checked first, then nVal, nFrom and nTo. The comment above that line already warns that these assignments can fire saveNight, which saves the settings and calls Program.Plan. So when night mode is on and the checkbox flips, saveNight runs while the value and time fields still hold their previous or empty contents. That can save a half-loaded state, possibly with Settings.Save storing a default time in place of a rejected one, and Plan can act on the wrong level or window. Whether a later assignment repairs this probably depends on each control's value actually changing, so I should not rely on it.

The smallest fix is to set the times and value first and the checkbox last. Then any save fired by the checkbox sees fully loaded fields. Saves fired by the earlier fields still run, but they run with the old checkbox state. I prefer this to suppressing the handler during the load, because Reload still needs the final save and Plan call. A test should start the program with night on at 25 and a window around the current time. It should check that the screens settle at 25 and that the saved From and To are unchanged.